MitaSpy throws a NullReferenceException in two places. One is highlighting a placeholder tree node, which has no UI object, against the indication condition. The other is applying imported metadata whose leaf entries have no ChildControls element. Both cases should simply be treated as nothing to do, so that highlighting and import carry on.

Today the coloring path calls treeNode.UIObject.Matches(indicationCondition) without checking the node. A placeholder node has a null UIObject, so this dereferences null. That happens on the calling thread, before any marshaling to the UI thread. ApplyMetaData runs foreach over parentMetaData.ChildControls. When the XML entry has no ChildControls element, the deserialized array is probably left null rather than empty, and the loop throws. I could make the deserializer produce empty arrays, or filter placeholders out earlier. Guarding at the point of use is smaller and covers every caller. A placeholder never matches, so it just keeps the default White color. A leaf with no ChildControls has no children to apply, so returning early is correct.

Tests should cover two things. A placeholder node passes through the indication coloring without throwing and stays White. Importing metadata with a leaf entry that has no ChildControls succeeds and still applies its parents' data. Related fixes elsewhere, such as unrun check counts and hotkey unregistration, are separate.